The sample game the tests build exercises only a text Lua script, so nothing in the suite runs a visual (node-based) script through the runtime. A regression in how visual scripts are stored, packaged or turned into running behaviour would pass unnoticed. The sample should also carry a visual script on its startup scene: an object whose text shows a count of its own updates, reset when it wakes and raised by one each update, shown as "Visual " followed by the count. The runtime test can then check that this count tracks the frames the Lua script counts.

Today the sample game is a camera, a map, a two-node model with an animation, a "Label" text renderer and one Lua script, Scripts/Spinner, which gives the model its animation on Start. Each Update it counts a frame into the label and turns the model. Visual scripts are a separate kind of Script asset: a graph of ScriptNodes hung under event nodes. Nothing in the sample builds one, so the packaging test and the runtime test never see one.

I want the smallest graph that shows it really runs and keeps state across frames. On Awake it sets self.ticks to 0. On Update it sets self.ticks to self.ticks + 1 and then puts "Visual " concatenated with self.ticks into its game object's TextRenderer. I build it as a Script with the visual flag, which probably already has Awake and Update event nodes; I look those up among NodesById by their event type in the first hole rather than assuming their ids. Statement nodes hang under an event or a previous statement with AttachNode. The boolean argument decides whether a node goes inside its parent or follows it: the first SetValue sits inside the event, and the TextRendererSetText follows the increment. Value pieces plug into holes with AttachNodePiece by hole index. I should still confirm that the holes of SetValue, BigFourOp, Concatenate and GameObjectGetComponent are indexed the way I use them. I am assuming SetValue puts its value in hole 1, BigFourOp puts its operands in 1 and 2 after the operator, and the others start at 0.

Writing this inline would be noisy, so I add two small helpers: AddNode wraps CreateNode with a ScriptNodeData built from a params list of holes, and AddPiece creates a node and plugs it into a given hole of a parent. Every node goes at Point.Zero. Layout does not matter for running, and the editor can rearrange it. I considered a saved script file as a fixture, but building the graph in code keeps the sample self-describing and follows how the other assets are made. It needs System.Linq for First and ToList.

The asset goes in as Scripts/Counter, id 7, after the Lua script and before the scene, which keeps id 6. A new root node "Counter" gets a TextRenderer using the sample font, with no initial text, and a ScriptedBehavior pointing at the visual script. It sits slightly below the label so both are in view. The scene's root order then becomes Camera, Map, Model, Label, Counter, and the packaging test's expected list has to grow to match. The class summary should mention the second label.

Counting relies on Awake running before the first Update and on both scripts seeing the same number of updates. If the runtime ever ran several updates per drawn frame, both counters would still agree, because each counts Update calls. Number formatting matters too: three updates of 0.0 plus 1.0 must concatenate as "3", not "3.0". That depends on how the generated Lua prints numbers, and the test will expose it if it is wrong.

The runtime test is renamed to say "scripts" and asserts that the Counter's text equals "Visual " plus the same frame count parsed from the Lua label. That ties the two scripts together and pins down creation, attachment, packaging and execution of a visual script in one assertion.